The level selector script has accumulated clutter that makes it harder to read and produces needless compiler and IDE warnings: `using` directives for namespaces it does not appear to use (including the ads SDK), explicit casts that only restate a type, and a couple of statements that have no effect. I want it tidied so that it reads clearly and compiles cleanly. Nothing the player sees should change: level icons, locking, touch and mouse dragging, snapping and arrow navigation must behave exactly as before. The same kind of tidy-up is wanted across the other scripts.

The selector opens with `using` directives for `System`, `System.Text`, `GoogleMobileAds` and `GoogleMobileAds.Api`. As far as I can tell, nothing in the class needs them, so they can go. Before deleting them I still need to search the file for anything that quietly depends on one of them. The ads namespaces matter most, because dropping them should not hide a real ad call. Elsewhere, `MainMenu` keeps `GoogleMobileAds.Api`, so the ads integration itself is not being removed.

There are two dead statements. The first sits in the icon setup loop, where the code fetches the `Button` and assigns `button.transition` to itself, which does nothing. The second is in the colour loop, which copies `box.color` into `c` and sets `c.a = 128`. That alpha would be out of range anyway, and `c` is never used, because `box.color` is immediately set to a fresh `new Color(1, 1, 1, 0.2f)`. Both can be removed outright. The ways of writing a typed null, `(LevelCollection)null` and `(Vector2?)null`, become explicitly typed declarations. The `new Vector2(x, y)` wrappers around `activeTouch.position` and `Input.mousePosition` can go too. The touch position is already a `Vector2`. The mouse position is a `Vector3` that converts implicitly and drops z, which is the same result the old constructor gave.

Some casts need more care, because a cast can change behaviour rather than only restate a type. In the snap branch, `Mathf.Lerp(referenceScene, (int)nearestScene, ...)` only keeps the same meaning without the cast if `nearestScene` already holds a whole index. If it were a float, the cast would be truncating, so I have to check its declaration before I drop it. `destinationScene` is nullable, and only the `HasValue` branch reads it, so `.Value` is the clearer way to express the existing `(float)destinationScene`. `scene` is a float, so the `(float)` cast around `scene + offset` adds nothing.

No behavioural test is needed beyond confirming nothing moved. The build should be clean with fewer warnings. Dragging by touch and by mouse should still work, with the mouse winning when it is held. Snapping should still settle on the nearest level. The arrow step should still clamp the destination between 0 and `SceneNames.Length - 1`. A small test on that clamp at both ends would be worth having.